The list of location scenes served by the content server, which are not ready until downloaded, is declared on the missions start class. Other startup code probably needs the same knowledge. There should be one shared definition, so the boss round and any other consumer agree on which scenes are remote.

Right now MissionsStart owns a public static RemoteLocations array holding "OutdoorLocation", and the boss round built with NewRound(21, "RoundMainT1_Boss", ...) takes its LocationScene from RemoteLocations[0]. That ties the notion of "scenes served by the content server" to one mission setup class. Anything that loads or gates scenes at runtime would then have to reach into MissionsStart to find out what is remote. I want that list in common runtime start code, as CommonRuntimeStart.RemoteScenes, and I want the boss round to read from there.

I'm dropping the local array instead of keeping it as an alias. Two declarations could drift apart, and an alias would hide where the real source is. Before removing it I need to confirm CommonRuntimeStart.RemoteScenes exists with "OutdoorLocation" as its first entry, and I need to search for other references to MissionsStart.RemoteLocations. A test should check that the boss round's LocationScene still equals "OutdoorLocation" and that it matches the first entry of the shared list.